The advanced timings page in the component-video dashboard no longer builds against the updated shared dashboard and device libraries. The connection-state, mode-type and panning enum members it compares against have new names. The aspect and adapter change events now pass a sender. The customized-mode size fields have changed numeric type. The tooltip and skin helpers and the "don't show again" setting writer are reached differently. The page should compile again and behave as before: the same disconnected overlay, base-mode detection, minimum sizes, format labels and panning switch-on. It must also hear aspect and adapter changes only while it is showing.

Today the timings form relies on names the shared libraries no longer provide. It compares DisplayState against DeviceProperty2State.DisplayState_Connected in four places: the Show path, AspectValueChanges, AdapterValueUpdated and the list rebuild that sets cvEnabled. It classifies base modes with ModeType.ModeType_720p60Hz and its siblings, with ModeType_NotSet as the fallback. It tests and sets PanningMode.PanningMode_Disabled and PanningMode_Enabled. Its two event handlers take only the SCCAA. It calls IDBForm helpers through a using of the DBUI namespace. None of this resolves any more.

The fixes are mostly one-to-one renames. Connected replaces DisplayState_Connected. m720p60, m720p50, m1080i30 and m1080i25 replace the Hz-suffixed members, and mNotSupported replaces NotSet. No_Panning and Allow_Panning replace the panning values. I have to keep every comparison's sense exactly as it is. The disconnected overlay still shows for anything other than Connected. The fallback "not a base mode" still disables Add and still makes the format-string builder throw "Invalid base mode!". Optimized and custom labels are still chosen only when the new mode is the fallback type. The sibling JPN, DP and dumb-JPN format forms are being moved to the same names, including Connected and the DBUI-qualified helpers, so I follow their pattern. I call DBUI.IDBForm.AddToolTip and DBUI.IDBForm.ReSkinPictureBox rather than inventing an alias.

Numeric types need care. The validity check copies mode.BaseModeWidth and the other mode fields into dcms, and those fields now take int, so I cast explicitly. When building newMode from currCVMode, XRes, YRes and RefreshRate already match the new int fields, so the old uint casts go. The dialog's accepted ModeWidth and ModeHeight still need an int cast. dialogArgs.MinWidth and MinHeight stay uint. An unchecked cast of a very large unsigned value would wrap negative. In the validity path that stays inside the try and goes to IsComponentVideoCustomizedModeValid. In the add path the sizes come from the dialog, which enforces MinWidth and MinHeight; I should still check whether it caps the upper bound.

For the event signatures, AspectValueChanges and AdapterValueUpdated gain an INamed sender parameter that they ignore. The cvNotify delegate fields that point at them probably need their delegate types to match; that needs a look. For subscription, I add DBAspectConnect and DBAspectDisconnect. They set showing and attach or detach cvNotifyAspectValueChanges on the aspect's ValueChanges. They do the same for cvNotifyAdapterValueUpdated on the adapter reached through HAspect, Adapter, SAdapter and IAdapter. The DP form now subscribes directly on IDBAspect.ValueChanges without an HClientCCAA cast, so I do the same. Connect and disconnect must be exact mirrors, or a stale handler keeps firing after the page hides. Unlike the DP form, these two methods do not check showing before subscribing. I need to make sure the callers never connect twice in a row.

Two smaller resolutions remain. The registry prefix now comes from casting iDBAspect to NamedO to read CoreName, since IDBAspect apparently no longer exposes it. A failed cast there would throw before the warning dialog appears. Writing the dismissable flag moves to VELVIVEX.LOG.Foundation.Private.Settings.WriteDismissable, while reading still goes through Services.ReadDismissable. I should confirm both use the same storage so the "hide" choice is actually honoured next time.

Beyond compiling, a test should pin down several things. Each of the four exact width, height and refresh combinations should map to its ModeType, and anything else should give mNotSupported. The 720p and 1080i minimum sizes should be chosen correctly. Optimized detection should still pair each optimized size with its own base mode. Any display state other than Connected should show the overlay. Applying a format while panning is No_Panning should Put Allow_Panning exactly once and never turn panning off. A show/hide cycle should leave no handlers attached to either the aspect or the adapter.